Deleting a dynamic filter (a saved person list) through the filter manager tells the caller nothing about whether a list was actually stored under that ID. Callers want to know whether the delete really removed a stored list or found nothing to remove. That lets them react correctly, for example by skipping refreshes or notifications for a list that never existed.

Today RemoveObject on the dynamic filter manager returns void. It deletes every DynamicFilterItem row it gets from GetAllDynamicFilterItemIds for the filter's ID. It then runs a DELETE on DynamicFilterPerson for that FilterID, and finally deletes the DynamicFilter row itself. None of this reports back, so a caller cannot tell a real removal from a call on a filter that was never saved or was already gone. I want the method to return true only when the DynamicFilter row existed. The simplest reliable signal is to check _dm.Db.Row("DynamicFilter", filter.ID) for null just before the row is deleted. That check stays cheap. I would rather not rely on a count returned by Delete, since I'm not sure the db wrapper returns one. The items and people are still cleared either way, so leftovers from an orphaned ID also get cleaned up.

The interface declaration must change to bool as well. Every other implementation of the manager interface, and any mocks, probably need updating, and callers should be checked so they can use the result. A test should save a filter and confirm RemoveObject returns true and that its items and persons are gone. It should then call RemoveObject again, or on an unsaved ID, and confirm it returns false.